The profile-editing screen and several other UI views are hard to read. Success checks compare return codes to a bare 0, so the reader has to know that 0 means OK. The flag that stops the view from reacting to its own programmatic updates is called bDirty, and that name suggests something else. Local names like P and T carry no meaning. I want these views to read clearly, with success checks that name the OK error code and guard flags and variables named for what they do. Behaviour must stay exactly the same, because this cleanup is about maintainability.

Right now UIModifyPlayerInfoView.Refresh sets bDirty to true, pushes the player's head icon, nickname, modify count, sex toggle and age dropdown into the widgets, and then clears bDirty. The handlers OnSexFemaleChange, OnSexMaleChange and OnAgeChange check that flag, so values set from code do not send ModifySex or ModifyAge requests. The flag means "a refresh is in progress", but "dirty" usually means "has unsaved changes", which reads almost like the opposite. Every request path also checks the returned int against 0 before calling Waiting.Show(), and the reply handler does the same before showing ModifyNicknameSuccess. The local P in Refresh is a single letter that makes the body harder to scan.

The cause is naming, not logic. My plan is to rename bDirty to bRefreshing, rename P to player, and compare codes against ErrorCodes.OK. That is the named success value, and I expect it to be the zero the code compares against today. I have to confirm ErrorCodes.OK really equals 0 and is a compile-time constant usable in these comparisons. If it is not 0, this cleanup would change behaviour. I could add a helper such as an IsOk(code) extension, but that adds indirection for a one-token comparison. Comparing directly to the named constant keeps each site obvious and easy to grep. I leave the Debug.Log label text "(int)P.Sex:" as it is, since only the expression inside it needs to follow the rename. The doc comment on OnAgeChange names the flag, so it has to be updated too, or it will describe something that no longer exists.

The ordering of the edge case stays the same. Setting m_togsSex[index].isOn and m_comboxAge.value still happens between setting the flag and clearing it, so the change events fired during a refresh are still ignored. The sex index and the age-minus-one mapping are untouched. The nickname path inside the confirm callback keeps its structure and only gets the named comparison.

The same pattern appears elsewhere, so I apply it consistently. UIPlayerInfoView has a bInit flag guarding OnClickTogBlock during RefreshUI; it becomes bRefreshing, and its doc comment is updated. Its friend notification parameters named arg2 become friend. UIChooseFightModeView's IsTrue becomes rankUnlocked, matching what it controls: the rank button and mask. UIRankView's T parameters become type, including the comment that refers to the TypedMyRanks/TypedRanks lookup. All the "== 0" success checks in these views switch to ErrorCodes.OK. Other views probably have the same idiom and still need a look.

There is no new behaviour to test, so a test should pin down the behaviour that must not change. Calling Refresh must not trigger ModifySex or ModifyAge even though it sets the toggle and dropdown. A user-driven toggle or dropdown change after a refresh must still send exactly one request, with Waiting shown only when the returned code is OK. A non-OK code must show the hint without showing Waiting. A compile check across the project covers the renames.